PageQuestions that the comparer's Equals considers equal can hash differently when question_value is set. Hash-based deduplication or set comparisons then keep both copies. Equal questions must hash the same so duplicates collapse reliably. The single-item list built in the binary search is also written oddly and should be simplified.

The GetHashCode for PageQuestions adds question_value.GetHashCode() to section_id plus id whenever question_value is non-null. Its own summary comment admits the problem: Equals treats questions as equal without regard to question_value, so two equal items can land in different hash buckets, and Distinct, HashSet, or Except will treat them as different. The fix is to hash only on section_id and id, which Equals probably compares. I'm not folding question_value into Equals instead, because the intended equality is identity by section and id, not by answer. Sums like section_id + id can collide, but collisions are allowed, and the old code had the same weakness.

In the binary search, the list initializer with an index assignment [0] = list[beginValue] throws ArgumentOutOfRangeException instead of adding an element, because the new list is empty. I'll use a plain collection initializer so the list really holds one item. Tests should check that two questions with equal section_id and id but different question_value collapse to one under Distinct. They should also check that the repeating-values search path returns the expected result.